Reaching a streak of 100 without a miss does not reliably show the "PERFECT 100!" message when the player keeps tapping. A later check reads the live score and streak. If taps arrive during an earlier wait, those values have moved past 100, so the reward is skipped. The milestone messages should reflect the round that actually hit 100, whatever the player does afterwards.

In animation3, the round handler increments score and streak and then runs a long chain of milestone checks in source order, many of which yield. The existing comment already warns that a check after a wait reads score and streak as they are then. The "100 IN A ROW" block sets infoText and waits 1.5 seconds. The "PERFECT 100!" check comes after it and tests streak == 100 && score == 100. If the player keeps tapping through that wait, the live values have passed 100 by then, and the perfect message never appears.

I will capture the score and streak right after the increments, as roundScore and roundStreak, and use them in both 100-in-a-row checks. I won't try to stop taps during the wait, because other checks still intentionally read live values. The comment needs updating to say these two checks read this round's values. For the test, I start at 99/99 and play one round plus further rounds. It should first see "100 IN A ROW \n OUTSTANDING!" and later "PERFECT 100!" while taps continue.